The layout-saving action has a redundant early return for invalid model state sitting right before an `if (ModelState.IsValid)` block. The same check appears twice, which is confusing to read. Consolidate it into a single valid/invalid branch. The responses clients get must stay exactly the same.

Right now the action first returns a JSON error when `ModelState.IsValid` is false. That error has `Result = "ERROR"`, `LayoutResources.ErrorGeneric` and the "text/html" content type. The action then tests `ModelState.IsValid` again, so that condition is always true once reached. A reader has to notice that the inner check is dead logic. I want one branch instead: the valid case builds the layout and calls `_layoutManager.AddLayout`, and an else branch returns the same error JSON. The explanatory comment moves into the else branch with it.

I keep the existing `if` block rather than deleting it and keeping the guard clause. That way the change stays small, and the valid-path body keeps its indentation. Behaviour is unchanged. An invalid model still saves nothing and returns the generic error. A valid model still falls through to `Result = "OK"`. Exceptions still reach the surrounding try/catch. A test should check both outcomes, including the content type, and that `AddLayout` is never called for an invalid model.